The document-exchange models still depend on the old host's Autofac utilities to reach error reporting, which ties them to a container setup that the new WebNext host does not provide. The models should report errors on their own, so that they work when the new host builds them.

The base model class in Allabex.WebNext.EOD.Models imports Allabex.EOD.AutofacModules.Autofac.Utils. As far as I can tell it does this only to get at error-reporting help through the old container plumbing. The new host wires the exchange module through AddEod and WebEodModule instead. Both register WebErrorHelper as a singleton, so a model that still expects the old utilities is a dependency I want gone. My fix is to give the base class a protected readonly WebErrorHelper field, created directly, and to drop the import.

I could inject the helper through the constructor instead. But every derived model would then need a new signature, and creating it in place keeps those untouched. This relies on WebErrorHelper being cheap to build and probably stateless, which I still need to check. The field shares its name with the type, so I fully qualify the type as Allabex.Core.WebNext.Models.Error.WebErrorHelper to avoid ambiguity. I also need to check the derived models for any other use of the removed namespace, and switch them over to this field. A test should resolve a model such as ExportDocumentModel through the new host and drive it into an error path, checking that the error is reported without the old container.